When this fragment's view is destroyed and created again, for example after navigating back to it, the pull progress indicator stops responding. The code keeps referencing the progress bar from the old, discarded layout. The indicator should always belong to the fragment's current view.

The ProgressBar property lazily finds progressBarPull through View.FindViewById and caches it in _progressBar. The cache never resets. An Android fragment can outlive its view: OnCreateView runs again with a freshly inflated fragment_recycler_view, but _progressBar still points at the widget from the earlier inflation. Showing or hiding it then changes a detached view, and the user sees nothing. The same stale widget also keeps the old view hierarchy alive.

The simplest fix is to clear _progressBar in OnCreateView before inflating. The next access then looks it up against the new View. I could instead stop caching and call FindViewById every time, but the lazy cache is the existing pattern, so I keep it and scope it to each view. I also update the comment to say the cache lives for one view. Clearing in OnDestroyView would work as well, though clearing on creation is enough here. A test should recreate the fragment's view and check that ProgressBar returns the widget from the new hierarchy.